After a fresh config arrives from the server, analytics (and ads) keep using the config objects that existed at startup. Because loading the game state swaps in new sub-objects, updated settings such as provider choice or ad schedules never reach the running services. They should follow the latest config.

Right now AnalyticsController holds _config as a readonly field, set once from the AnalyticsConfigDto passed to its constructor. AppModel builds the services from the GameState sub-objects that exist at boot. A later LoadGameState uses ObjectCreationHandling.Replace, so it puts new AnalyticsConfig and AdConfig objects onto GameState instead of filling the old ones. The controllers keep reading the stale objects. UpdateAnalyticsProvider already runs when the model updates. So the simplest fix is to make _config writable and reload it from AppModel.GameState.AnalyticsConfig at the top of that method, before the early return on an unchanged provider type. That way the settings refresh even when the provider stays the same.

AdController has the same problem in UpdateAdProvider with _adConfig and needs the matching change. The comment in AppModel should also say the services pick up the new objects on OnModelUpdated. A test should serve a config with a changed interstitial schedule, trigger an update, and check that impressions follow the new schedule.